App startup and its settings code refer to a database file name, a stored-account preference key, a crash-flag key and the "True"/"False" setting values that the shared constants do not define. Startup cannot be built or exercised in headless tests until they exist in one place.

Today the constants class holds only the park status integers and their neighbours. Startup already opens its SQLite connection from Constants.DbNameV3. GeneralRS writes Constants.TRUE for the first-run flag, and the start path reads and clears the crash flag and the selected account through Preferences. None of those names are defined. I want them in the constants class rather than as literals repeated in App, GeneralRS and the test helper. That way the file the helper deletes on a fresh install is the file App opens. The file also imports Acr.UserDialogs, which it probably no longer uses. I'll drop that import so this utility doesn't pull the dialog plugin into the test host.

The boolean texts must stay exactly "True" and "False". Those match bool.ToString and what a test compares against in Preferences. APP_CRASHED here is a Preferences key. It shares its text with GeneralRS.KEY_APP_CRASHED, which lives in the calsato settings table, and both flags must be reported and cleared at start. Tests should pin three things. A fresh install recreates the database under that file name. Start resets both crash flags to the false value. A stored account id in SELECTED_ACCOUNT is restored.